The privilege checks in Tizen.TV.System.Information, Tizen.TV.System.Manager and Tizen.TV.System.Avoc still refer to Cynara result enums by their old names. The binding now uses eCynaraReturnType and eCynaraCheckResponseType, so these call sites must use those names for the checks to build against it.

Right now PrivilegeUtil's constructor compares the value from Cynara.CynaraInitialize(false) with CynaraResult.CYNARA_API_SUCCESS and throws an IOException if they differ. IsAllowed casts the value from CynaraCheck to CynaraCheckResult and returns false unless it equals CYNARA_API_ACCESS_ALLOWED. The Cynara binding now exposes these values as eCynaraReturnType and eCynaraCheckResponseType, so the old type names have to go. Member names stay the same, so this is a rename: I swap the enum types and leave every comparison and branch as it is.

The Manager files need the same swap. The Avoc helper used its own nested Cynara.CynaraResult constants, CynaraResultOk and CynaraResultAllow. I move it to the shared enums too, casting them to int to match the integer return values. I still need to check that those old constants had the same numeric values as the new members. Otherwise Avoc's behaviour changes quietly. A test should confirm that a failed init still throws here, and that only an allowed response grants access.